The shared game test base offers no easy way to check how often a Messenger event was broadcast, or how many times a given line shows up in captured console output. New button, social and level-flow tests need both so they can assert exact counts rather than bare presence.

The base test class already sends console output into a `Said` StringWriter, and it resets `Host` in the constructor. Tests can check that a string appears with `Assert.Contains`. What they cannot do easily is assert that a quit call happened exactly twice, or that "pausegame" fired twice and "unpausegame" once. Every test would have to wire its own Messenger listeners and counters. I want a `Heard` dictionary plus a `Listen(params string[])` helper that sets each named event to zero and registers a listener that increments it. I also want `Count(said)`, which splits the captured output on the substring and returns the number of pieces minus one.

Inside the loop I copy the event name into a local. That way each lambda keeps its own name, and I don't lean on C# foreach capture rules. Setting the count to zero up front means an event that never fires reads 0 and does not throw. `Count` counts matches that do not overlap. This is probably fine for log-line markers such as "Application.Quit". The tests should check exact counts for repeated clicks and for events that stay silent.